On a forward FX ticket priced by the dealer, the maker adjusts order.Price to the all-in rate, but the quoted side's AskPrice or BidPrice is left at the spot rate. The ticket should show and deal its side's all-in price, so the displayed price matches the stored deal and counter amount.

When forward points apply, the code adds noSideSpot.fwdPoint, divided by ten to the FwdToAllinDps power, onto order.Price and rewrites currentTitle with the new price. The spot object itself is left alone, so its AskPrice or BidPrice still holds the spot-plus-margin rate. Whatever reads those fields probably shows, and possibly deals, a price that is not the all-in. The fix is to write the all-in back onto the field for the order's side: AskPrice when Side is 1, BidPrice otherwise. I do this right after order.Price is computed instead of recomputing it later from the spot fields, because order.Price is already the one rate the ticket uses.

The sibling maker file has the same block for spot and needs the same fix. The test should have the dealer add a margin of 10 points through marginControl2 on a 1M deal of 250000. It should then check three things. The stored Lastpx is 7.133. The counter amount is 1783250 both in the deal and on inputAmount2. The ticket's labelBidPrice reads 7.133000.